A recording file that is still open gives callers no way to find out which time segments it has written so far. Searches over a track's recordings therefore miss what the active file holds. The open file should report its segments without getting in the way of its writer.

Today the class wraps an originFile and a fileSysStrategy. It can close itself and return a FileHeader, but it does not expose the segments the origin file has accumulated. Other parts of the system now read and merge segment sequences in start order, so they need the live file's segments as one more ordered source. I am adding a ReadTimeSegments method that returns originFile.TimeSegments.

I return a copy through ToList and do not hand out the underlying collection. The writer keeps appending while readers enumerate, so a live reference could change under a caller. When originFile.TimeSegments is null, probably before anything has been written, I return an empty list so callers never have to check for null. The Linq and Collections.Generic usings come in for this method. The Helpers using appears unused here, so it goes.

A test should pin down two things: an empty result when there are no segments, and a snapshot that does not change when later writes happen.